Several service interfaces have method parameters whose names don't match what they carry. For example, the cargo service's Insert takes a position payload but calls it createDepartamentoDto. These misleading names confuse readers and implementers. Rename them to match their types so each signature reads correctly without an explanatory comment.

In the cargo service interface, Insert accepts a CreateCargoDto, but the parameter is named createDepartamentoDto. A summary comment exists only to warn that the name is wrong. The same kind of slip appears across sibling interfaces. The empresa-departamento Insert says createEmpresaCargoDto. The empresa Update and Delete use idPerfil for a company id. The empresa-cargo Update calls its update payload createEmpresaCargoDto. The vale-transporte Insert has a lowercase createtipoCartaoDto. The posicao Update uses Agendar where Insert uses isAgendar. I'd rather fix the names than keep comments that apologize for them, so I rename each parameter and drop the comments that only existed to explain the mismatch.

Parameter names are not part of a C# signature for binding, so implementations keep compiling. Still, any caller using named arguments, such as createDepartamentoDto: or Agendar:, breaks and needs a look. The implementing classes probably should be renamed to match as well. No behaviour changes. A build plus the existing service tests should confirm that nothing relied on the old names.